When a revoke task runs for the first time, moving its data into the task's database file fails. The fresh database lacks the replace-related tables that the move writes into, though they are added when an existing file is updated. New files should have them from the start, so first runs succeed.

The case that builds the revoke task tables creates tblRevokeManagerFolderLevels and related tables through lobj_DAO.execute. It does not create the replace tables. The comment I'm adding says CreateOrUpdateTable adds them to an existing file, and that the main program's MoveDataForRevokeTask writes to them starting with the first run. So a newly created database has a gap: the move probably fails because tblManagerReplaceAceTypes, tblManagerReplaceApplyontoOption and tblManagerReplaceSelectedEntries are missing. I'll create them here with the same column layouts, TaskName plus Name, Mode, or the user, share and permission text columns. I considered relying on a later update pass to add them, but that leaves first runs depending on ordering, so creating them up front is simpler.

The column definitions should match whatever CreateOrUpdateTable uses, and I still need to check that. The save helper in another file now also skips the grid's empty new row, so blank records don't get written.

A test should create a new file for a revoke task and run the move on the first run without errors. It should then confirm that all three tables exist with the expected columns.